The delete-player flow in the main menu is only tested for removing one of two players. Nothing covers what happens when someone tries to delete the last remaining player, though the game must always keep at least one. The test should extend the scenario so that a delete attempt on the sole player is refused with an informational message, and the player stays.

The existing test boots the game, creates a player "bob", deletes him through DeletePlayerWindow and its Action_button, and then checks that the main menu shows only "Player". The script is split on "window MainMenuWindow\n", which today yields four pieces. It never exercises the case where only one player is left and DeletePlayerButton is clicked again. That is the edge I care about, because an empty player list would probably break the menu's UserName display and anything that assumes a current player.

I plan to keep the same script and add one more click on DeletePlayerButton, then frames 30 and a screen dump. That adds one more split piece, so the expected count goes from 4 to 5. The new last piece should show an InfoWindow whose gridground has headText and infoText reading "The only player can't be deleted", and no delete confirmation. I am extending this test rather than writing a new one because it already ends with exactly one player, so the state comes for free. Whether the game code already shows this InfoWindow still needs a check; if it does not, the guard has to go in the delete-button handler.